Cloning a configuration parameter currently drops its sensor lookup settings: SensorLookup and its Specified flag, ParameterLookupSensorRef, LookupUnits and LookupSensorProdNo. A copied parameter then silently loses its lookup behaviour. Clones should carry these settings over like every other property.

The clone routine copies fields one by one: DisableDependencyID, ResetRequired, ResetRequiredSpecified and the rest. The sensor lookup fields are never assigned, probably because they were added to the class after the clone code was written. A clone therefore keeps default values for them, and anything built from a duplicated parameter no longer resolves its lookup sensor or units. I'm keeping the existing pattern of explicit assignments instead of switching to a reflection-based or memberwise copy, so the clone stays consistent with how its siblings are handled. SensorLookupSpecified has to be copied along with SensorLookup, otherwise the value may be ignored when the clone is serialized. A test should clone a parameter with every lookup field set to a non-default value and check that each one matches on the copy.

While in this file I'm also simplifying the instance-count ToString to plain concatenation of Value. For a non-negative count the digits probably don't change with culture. I should still confirm Value's type and that the output stays the same for the values it can hold.